The puppet gain-prop parsing in the battle model uses opaque local names such as strArray, strArray2, num1 and num2. Readers cannot tell which field is the count and which is the bind flag. Similar reward-parsing code elsewhere uses a vague "num". The locals should get descriptive names so the field meaning is clear, with behaviour left exactly as it is.

The method splits sItemStr on commas. It splits each entry on underscores and keeps only entries with exactly four parts. It parses the parts as item id, an int, a byte and a final int, then looks up the item config. Entries whose config is missing are logged and skipped. The others become a PuppetGainPropInfo cached under iTypeId. The names strArray, strArray2, num1 and num2 say nothing about what each field is. I'll call the split results itemEntries and itemFields. Reading the second field as a count and the byte as a bind flag, I'll call them iNum and bBind, which also follows the Hungarian style already used by iItemId and iItemount. I'm keeping iItemount as it is, so this stays a pure rename of the meaningless names. The argument order passed to the PuppetGainPropInfo constructor must not change.

The edge cases keep their current behaviour. An empty string still returns the empty cached list. Entries without four fields are still skipped, and a non-numeric part still throws. The UI files that parse reward strings use "num" for what is really an item count, so I'm renaming those to itemCount in the same pass. Nothing functional changes, so the existing behaviour is the test: the parsed PuppetGainPropInfo values for a sample string should come out the same, field for field, as before.